A local variable in DemonstrativeFlight's DOPlaceShipOnScreen is misspelled "sequnce". It reads badly and stands out in searches and reviews. It should be named "sequence" so the code is easier to read. The method's behaviour must not change at all.

DOPlaceShipOnScreen builds a DOTween sequence that moves the ship to the screen position taken from the placement RectTransform. It joins that move with a scale tween to the size from CalculateScale, then returns the sequence. The only problem is the local name "sequnce", which is a typo. It is used in three places: where it is declared, where the move and scale tweens are appended and joined, and in the return. I rename all three to "sequence". No field or parameter in the method already uses that name, so there is no shadowing or conflict. The move still uses shipTransform while the scale uses _ship.Transform. I leave that as it is, because this is a naming cleanup and not a behaviour change.

The same cleanup of unclear locals goes on in other files, such as values2, i, m_list and no, so this fits that pass. A test would only need to confirm the method still returns a sequence that runs the move and scale together for the given duration. Compiling is the main check.